The communication log report ignores the criteria the user enters on the form. Clicking the report button always builds the report from every log entry, no matter what the user puts in the date range, time range, device number range or gate number range fields, or picks in the ordering dropdown. Users have to scan through unrelated rows to find what they want. The report should include only entries that match the criteria that were filled in, and rows should come out in the order selected in the dropdown.

Right now btnReport_Click fetches the full list from _stProvider.GetLogCom() and moves straight on to building the report from the GetXrepLogCom column definitions. The form already has DateStartt and DateEnd pickers, txtTimeStart and txtTimeEnd, txtFromNumber and txtToNumber, txtGateNumberFrom and txtGateNumberTo, and drpOrder. None of them are read, so the filter inputs do nothing.

I'll narrow the list in memory with LINQ right after the fetch, one condition per field, and apply each only when its field has a usable value. Dates compare on .Date, with both ends inclusive. Times are entered as "HH:mm", while LogTime is probably stored as a compact number, so I remove the colon and parse to short. DeviceNo bounds parse to short as well. Any blank or unparsable field just fails short.TryParse and is skipped, so a partly filled form still works. Gate numbers are not on Log_Comm. I'll look them up through CHANNEL_GetOneRow(c.DeviceNo) and drop rows whose channel comes back null, so a gate filter never throws. Those lookups run per row and may hit the database. That is acceptable for now, but caching the channels is worth a look later. Filtering in the provider would scale better, but that means changing its signature, and keeping the change to this page limits the risk. I'll need System.Linq.

For ordering, a drpOrder value of "1" sorts by DeviceNo, and anything else sorts by LogDate then LogTime. Tests should cover inclusive bounds, blank fields having no effect, the time format with a colon, devices with no channel being excluded under a gate filter, and both sort orders.